The player and button scripts test their static bool flags in a roundabout way. Each method declares a local bool set to true and compares flags such as gunmode, knifemode, relod, knifes, gunning and the shoot and throw press flags against it with ==. This hides simple conditions behind an extra variable and makes the gun and knife mode logic harder to read. It also leaves readers wondering whether the local could ever be false. I want these conditions to read as plain boolean tests across the player, switch, reload, shoot and pause scripts. Game behaviour must stay exactly the same.

Right now almost every method in PlayerScript begins by declaring a local bool named active and setting it to true. It then writes conditions like gunmode == active, LShootButton.pressed == active or ReloadButton.relod == active. The local is never reassigned, so each comparison is just the flag itself. Update does this for both the gunmode and knifemode blocks. LeftShootz, RightShootz, LeftThrowz, RightThrowz, KnifeSwitch, GunSwitch, Reloadz and the timing coroutine each declare their own copy. The sibling scripts follow the same pattern under the names flag or flag1. That covers GunSwitchButtons.timing, KnifeSwitchButtons.timing, LShootButton.Update, RShootButton.Update, ReloadButton.Update and timing, and PauseButton.Update.

Nothing is broken. The problem is readability. A reader has to confirm each time that the constant really is constant before reading the condition. It also invites someone to later change the local by mistake, or to assume it means something more than "true". My plan is to delete the local and test the flag directly, so gunmode == active becomes gunmode and the same holds for every other case. Because every compared flag is a plain bool, x == true and x give the same result. Each rewrite is purely mechanical, and short-circuit order stays the same.

I could instead hoist a single shared constant, but that keeps the indirection I'm trying to remove. I'll leave the surrounding logic exactly as it is. That includes the ordering in Update, where KnifeSwitch, GunSwitch, Reloadz and the shoot and throw handlers run before the mode blocks. It includes knife mode winning when both flags are set, ammo dropping on every frame the press flag stays true, and the resume check sitting inside PauseButton's touch loop. The comments describe those quirks, and this is deliberately a no-behaviour-change cleanup, so I'm not touching them here. In RShootButton the local is declared with var, which is still bool, so it needs nothing special.

There are a few edge cases to check. In the coroutines, the test sits before a yield and the flag is then cleared after the wait, so dropping the local changes nothing about timing. The conjunctions with !ResumeScript.weresume and !ReloadButton.relod keep their operands in the same order. I also need to make sure no other script still reads a local named active, flag or flag1 that I remove. I expect each one to be used only in the compared conditions, and the compiler will catch any leftover reference. Other scripts probably use the same idiom as well, so I'll search the project for "== flag" and "== active" and give any further hits the same treatment.

Tests should pin down that behaviour is identical. Two things matter most. Setting gunmode and knifemode both to true still ends Update in knife mode with gunmode false. Setting ReloadButton.relod still blocks shooting in the shoot buttons and is still cleared by knifemode. It is also worth checking the timing coroutines: they still wait, then reset the switch and reload flags, and do nothing when the flag is already false.